The platform bridge refers to the daily Facebook-share request builder by its bare name. Message builders now live in direction-specific namespaces, and the same name may exist in more than one. The bridge should build the request from the client-to-game set, so it keeps compiling and sends the right message.

Today, when the share dialog reports success (is_facebookShareDialog equals "1") and PlayerInforMgr says the share task is open, TThirdPlatform sends make_C1300_FacebookShareDaily.Make() on Session.session and then raises GetfacebookShareReward. The builder is named without any qualifier. Elsewhere the builders are being moved into namespaces by the link they travel on. VersionMgr, for example, now calls c2a.make_Af103_ClientVersion for the MJSession link, and the new managers import c2g for game-session messages. An unqualified name either no longer resolves or could bind to the wrong set.

I'll add a using for c2g and also write the call as c2g.make_C1300_FacebookShareDaily. A using on its own could leave the name ambiguous if this file ever imports a second builder namespace, and the explicit prefix also shows which session the message belongs to. The behaviour stays the same: the same condition, session and reward message. Other callers of the old bare builders probably need the same treatment and should be checked. A test should confirm that a completed share with the task available still sends exactly one C1300 on the game session.